The Specify Meter tests are scattered and partly duplicated. The inline meter's input-power check sits among the slip tests rather than with the other inline meter tests, and two accessory tests add, count and remove accessories in nearly the same way. One case has no test at all: an inline meter read back from the database and shown again in a window where no material is picked yet, as after Database Load. Its size code must still carry the material code in front (S015), and the material box must show 316L Stainless Steel. Gather these tests in one place and cover that case.

Today `InlineMeterCodeFollowsCombosAndSizeResizes` picks process fluid, input power, display, size and flange on the inline meter. A separate test in the slip tests, `InlineInputPowerLeavesTheInsertionOutputCode`, reaches back into `SpecifyMeterTests.Specify` and `Pick` to check that moving `cboM22InputPower` rebuilds the inline meter's own output code and leaves `txtM23OutputSignal` alone. That check belongs with the inline meter test, which already picks "Mass flow, temperature" and then "100 to 240 VAC, 50/60 Hz". I will fold it in. I'll keep the M23 code before the power change, pick loop power and expect "V4LH" in `txtM22OutputSignal`, then pick the AC supply and expect the M23 code to be unchanged. I won't bring over the slip test's final "V3H" assertion, because the combined test goes on to change display, size and flange. Its later asserts already cover the code that follows from those picks.

The accessory tests overlap in the same way. `AccessoriesAddCountAndRemove` adds two, increments twice and decrements once on whatever row is current, then removes items. `ChosenAccessoryIsCountedAndRemoved` adds three, sets `dgSelectedAccessories.CurrentRowIndex` to 2 and checks that + and Remove act on that row. The second is the stronger case, because it proves the buttons follow the grid's chosen row and not simply the last added one. So I will merge them into one test. It adds three, chooses row 2, and runs increment, increment, decrement. Then it expects the available table to have shrunk by three and row 2's Qty to be "2". Remove should leave two rows with no Qty of "2". Remove All should empty the selection and give the available table back its original count. The whole-table count assertion before Remove goes, since the exact row is what matters.

The new case is the reloaded inline meter. `StoredApplicationReadsBackWithMeterAndAccessories` already checks size name, flange and the first accessory after reading back. The database probably keeps no material for an inline meter, so a window opened by Database Load has `cboM22Material` unpicked. I want to be sure that `UpdateForm` then does not drop or garble the material prefix of `ProbeLength_MeterSize`. I'll assert "S015" on the read-back meter. Then I'll set the material box's SelectedIndex to -1 to mimic that window and call `s.UpdateForm(m)`. After that, "S015" must still be there and the box must read "316L Stainless Steel". If the form code currently rebuilds the size code from an empty material, this test exposes it. That path in `UpdateForm` still needs a look to see whether it needs a fix alongside the test.

An edge case in that test is the order of calls. Clearing the selection may fire the material combo's own handler and rewrite the code before `UpdateForm` runs. So the assertion after `UpdateForm` is the one that counts, and the one before it only pins the stored value.

The private `Ctl` helper that found controls by name is no longer used. The tests reach the window's controls directly, so I'll drop it. In the slip tests, the moved test has to go so the check does not run twice. That file's other changes are its own business. I'll also add short comments above the merged and new tests that state the behaviour each pins down.

Between them, the tests should pin these points. The inline meter's output code answers its own input power without touching the insertion meter's. The + and - buttons count, and Remove takes out, the accessory chosen in the grid. A stored inline meter shown again with no material picked keeps the material code in front of its size code and shows 316L Stainless Steel.